The generated TALVERIO wrapper classes such as ExtCommandpipe refer to the Calraro.PTD primitive types through the alias `imc`. The name is unclear and says nothing about what it points to, so a reader of a signature like MkPlay(imc.PTDInt) has to jump to the top of the file to learn that it means a Calraro.PTD type. The wrapper files should name these types in a way that plainly says where they come from, consistently across every wrapper, with no change to the public API or validation behaviour.

Today the ExtCommandpipe file opens with two aliases: `thislib` for Calraro and `imc` for Calraro.PTD. Ensure2 tests the tags with an if/else-if chain. For the play, dispose and kill branches it hands the payload to imc.PTDInt.Ensure. If none of the tags match, it throws thislib.PTDTypeErrorException. The Mk/As pairs for those three tags take and return imc.PTDInt. The same pattern shows up in Commandform, which uses imc.PTDString and imc.PTDInt, and in rss_entitycontent, which uses imc.PTDInt and imc.PTDDouble in its getters, setters and Mk. So this is one convention spread over many wrappers, not a quirk of one file.

The problem is readability. `imc` has no visible link to Calraro.PTD, and it sits in every public signature that touches a primitive. I want the alias to carry the namespace's own last segment, `PTD`, so the signatures read PTD.PTDInt, PTD.PTDString and PTD.PTDDouble. A using alias is resolved entirely at compile time. The emitted types stay Calraro.PTD.PTDInt and the rest, so callers and the Imm tags ("play", "dispose", "kill", "offline", "closing", "l", "m", "t") are unaffected. I'm leaving `thislib` alone; it's a separate question.

I could drop the alias and write `using Calraro.PTD;` so plain PTDInt works. That brings every name in Calraro.PTD into scope, which risks clashes with TALVERIO types and makes the origin of a type less obvious. Writing Calraro.PTD.PTDInt in full is unambiguous but noisy in one-line generated members. Renaming the alias is the smallest change that fixes the naming and keeps the qualified style. It is also mechanical: every `imc.` becomes `PTD.` and nothing else changes.

The main edge case is name lookup. Inside `namespace TALVERIO`, members of TALVERIO are checked before the compilation unit's using aliases. If anything in TALVERIO is itself called `PTD`, it would shadow the alias and break these files, so I still need to check that. The rename also has to cover every wrapper file that declares `imc`. A missed file would still compile on its own, but it would leave the convention split, so I'll search for any remaining `imc` use. Separately, the PTDTypeErrorException class is being taken out of the larger generated file. Ensure2 here still throws thislib.PTDTypeErrorException, so that type must still be defined in namespace Calraro somewhere in the build. That needs a look.

Tests should pin down behaviour, not spelling. The project must build. MkPlay, MkDispose and MkKill should round-trip through AsPlay, AsDispose and AsKill with the same PTDInt value. Ensure2 should accept each valid tag and still throw PTDTypeErrorException for an Imm carrying none of them. Equivalent round-trip checks for Commandform and for rss_entitycontent's setters and Mk would confirm those files also behave as before.